Clean up small redundancies in the scene loading code of SceneSerializer, and in the matching spots in InteractTools. These are no-op patterns that add noise and trip static analysis warnings. Behaviour must stay exactly the same, including how loading progress is reported.

In the scene deserialization coroutine, `sceneData` is declared and set to null on one line, then assigned from `formatter.Deserialize(stream)` a few lines later. Nothing reads it in between, so the null is dead. I'll declare and assign it in one statement with the cast. In the object-creation loop, the progress value casts both `i` and `sceneData.serializableObjects.Length` to float. Casting `i` alone already makes the division floating-point, so the second cast does nothing. I'll drop only that one and keep the cast on `i`, because removing it would turn the division into integer division and break the progress bar.

The same cleanup pass covers InteractTools, where `ActiveObject != null ? true : false` becomes the comparison itself. Since behaviour is unchanged, there's nothing new to test. Loading a scene should still show progress climbing from 0.2 in steps and create every serialized object. Each tool widget should still appear only when there is an active selection.